The installed-updates list in the system info view comes out in an inconsistent order when some entries have an install date that cannot be read. Updates should always be listed newest first, with undated entries grouped at the bottom, so the list is predictable and stable.

Right now the comparer passed to items.Sort returns 0 whenever either InstalledOn fails to parse, and only compares dates when both parse. That breaks transitivity. A dated entry "equals" an undated one, the undated one "equals" another dated entry, yet the two dated entries differ. List.Sort assumes a consistent ordering, so the result depends on where the undated entries happen to sit. It can scatter them through the list or leave dated entries out of order. It may even throw on an inconsistent comparer.

I want a total order instead. DateTime.TryParse leaves its out value at default(DateTime), which is DateTime.MinValue, when parsing fails. So I can ignore the return value and always compare db against da. Undated entries become the oldest possible date and sink to the end of a newest-first sort, and two undated entries compare equal to each other. Null or empty strings fall into the same path. A test should mix dated and undated updates in several input orders and check that the dates come out descending with every undated entry last.